In the super user's client search, two things go wrong. When no client list can be obtained, the page stays on its busy indicator forever. When a super user starts a session as one of their clients, the account number is passed on exactly as it was entered, stray spaces included, so the session can fail. Both paths should end cleanly, and the file's unused imports should go.

Today the list-loading method in this view model sets IsBusy and, when `list` comes back null, simply returns. Nothing clears the flag, so the spinner never goes away. The fix is to set IsBusy to false inside that guard before returning. The new ClientDetailsViewModel handles its missing-client case the same way. I'll keep the early return rather than restructure the method, because the rest of the loop assumes a list.

The session entry pushes the current CustomerProfile clone and the customer-area token onto StackCustomerHolder, clears the token, then calls Principal.Shared.InitSessionSSO(Card.Value). The card value probably comes from user input or the client data with padding, so I'll trim it there. Trimming at the call site leaves the bound entry text untouched. An all-whitespace card now becomes empty; how InitSessionSSO treats an empty card still needs a look. Separately, several using directives are unused (Registration, Notification, Interfaces, Exceptions, Constant, Component), and I'll remove them as the sibling file does. A test should check that IsBusy ends false when the list is null, and that a padded card reaches InitSessionSSO trimmed.